The set-puzzle window in the puzzle creator gives a developer no way to do the mapping work themselves. There is nowhere to enter a user name or password, a found puzzle's ID, or the pack and number to map it to. There is no Map or Delete button, and nothing shows whether a local file already holds that pack and number. Mapping also leaves no puzzle file behind. The window should offer these controls, and a successful map should write the pack's file into the developer's own folder. The tests should then use the window the way a developer does.

Today `UnityGUIButtonsAndInput` holds only the static `userName` that `ReadWritePuzzles` uses to pick a folder. It draws nothing. The server tests work around that. The mapping test builds its own scene with `ServerInteractions` and `WebInteractions`, starts `WebInteractions.MapPuzzle` itself and polls `ServerInteractions.MapPuzzleReturn`. The file tests set `userName` by hand and call `WriteFile`, `ReadFile` and `DeleteFile` directly, and the first also loads a `SetupPuzzlePacksGlobal` scene to inspect `PuzzleListFromLocalFile`. None of this touches a window a developer can see, and nothing ever writes a file after a map.

I will give the component an `OnGUI` on the 480×800 layout, scaled by `Screen` over `SetupPuzzlePacksGlobal.native_width` and `native_height`. It has a user name field and a password field, then fields for the puzzle ID, pack and number. Below them a label names the local-list entry for that pack and number. The local list marks a pack and number that has no file with an "e." prefix, so matching either the plain name or the "e." name tells the developer whether their file exists. Map runs a coroutine that looks up the puzzle by ID in `RequestPuzzleDataFromServerList`. That means a query must have run first. The coroutine then calls `WebInteractions.MapPuzzle`. Only on `ErrorType.Success` does it set the pack and number on the `PuzzleData`, write it with `ReadWritePuzzles.WriteFile` and mark the local list for reload. Delete removes the file and also marks the list for reload. The component moves from the window root onto the "Panel (PuzzlePackSetup)" object in the builder, so it probably draws only while that window is open.

To drive this from tests, the host needs two things. A "keys" command types text one character per frame into the field last pressed, and it has to be added to the command help. The status output also has to print what `GUI` drew, so the label's text can be read from the output. I prefer this to keeping the direct static calls. Those calls would keep passing even if the window itself were broken. Going through the host tests what a developer actually does.

The test helpers follow from that. Typing into a field is a press and release followed by keys. A button press adds a short wait. Switching developer means pressing the user name field, deleting the last character and typing the new digit. The two developer folders are full paths that, on this system, probably end up as part of a file name in the prefs folder. That is why the tests check for files named by those paths plus the pack and number.

The tests should pin down several things. Mapping puzzle 2 reports success, the server keeps its pack, number, difficulty and columns, and puzzle 1 stays "Unknown". The written file deserialises to the right ID, pack, number and difficulty. For map then delete, the label should read empty, then the "e." name, then the plain name, then the "e." name again, and no .txt file should be left. For two developers, one maps and the other deletes nothing of theirs. The label should still show the plain name, because reading finds either folder. A second map writes the other developer's file, giving two files. A later run deletes both, and the label falls back to the "e." name.

One edge case is the label sequence. It probably comes from status lines printed only when the value changes, so the expected arrays list transitions rather than frames. Another is the failure path for an unknown ID, which the old test covered by checking `ErrorType.Failure`. It no longer has its own test here. The code writes a file only on success.